When the number of objects (PocetObjektu) is larger than the number of stored attribute records, the DBF writer pads the table by repeating the last record. The header's record count still gives only the stored records, so readers stop early and the extra rows are never seen. The header should count the rows that are actually written. This file also needs to build again against the renamed enum values in GpsToolsNET and GpsShapeNET (datum, grid and shape type), and its use of FileMode has to resolve without ambiguity.

When the DBF header is filled in, PopisSouboruDBF.PocetZaznamu is set to mujShapeFile.RecordDBFColl.Count. The comment there admits the mismatch: the header gives the stored record count even when more records are written further down for PocetObjektu. A DBF reader takes the header count as the number of rows. It reads that many rows of DelkaZaznamu bytes after DelkaZahlavi and ignores the padding rows. That makes the header inconsistent with the file's contents and with the shape file, which has PocetObjektu geometries.

The header should report the number of rows the writing code emits. As I read the comment, the writing code emits PocetObjektu rows when the stored records are fewer and there is a last record to repeat, and otherwise emits exactly the stored records. That gives Math.Max(Count, PocetObjektu) when Count is above 0, and 0 when the collection is empty, because there is then nothing to repeat. I still want to check the write loop to confirm that it really does nothing for an empty collection and never truncates when PocetObjektu is smaller. If it did truncate, a plain max would overstate the count. I compute the value in one expression next to the other header fields. I don't count rows during the write and patch the header afterward, because the header goes out first and the count is fully determined by these two numbers.

The edge cases are an empty RecordDBFColl with a positive PocetObjektu, which should give 0 and not PocetObjektu; PocetObjektu equal to Count; PocetObjektu smaller than Count, which keeps Count; and PocetObjektu zero with records present.

The remaining edits are needed for the build. The GpsToolsNET and GpsShapeNET enums now use different member names, so the ShapeFileType comparisons become SHAPE_TYPE_POLYGON, SHAPE_TYPE_POLYGON_Z, SHAPE_TYPE_POINT and SHAPE_TYPE_POINT_Z. That applies to both field-definition blocks, including the nested PointZ check that adds Z between X and FIXTYPE. The grid test that selects the UTM WGS 84 coordinate-system XML now compares against Grid.UTM_NORTH in place of Grid.SMerid. I should confirm that this is the right counterpart and that a southern UTM grid, if the enum has one, isn't supposed to take this branch too. Another file's defaults move to Datum.WGS_84 and Grid.NO_GRID in the same way, so I need to search the project for any other uses of the old names.

Bare FileMode probably no longer resolves cleanly, likely because one of the imported GPS namespaces now exposes its own FileMode. A using alias, FileMode = System.IO.FileMode, fixes every FileStream call in the file without qualifying each one. I still need to check that no code here meant the library's FileMode.

For tests, I want a writer test where PocetObjektu is larger than the stored records. It should assert that the header's record count equals PocetObjektu and that the file length matches DelkaZahlavi plus that many times DelkaZaznamu, allowing for any end-of-file marker. It should also assert that a standard DBF reader returns the repeated last row. Companion tests should cover the empty collection (count 0) and the case with more records than objects (count equals stored records). Separate tests should confirm that point-Z files still get X, Y and Z fields, that polygon files get AREA, and that a UTM_NORTH grid still produces the UTM projection XML.